The dialog view no longer compiles after the shared data classes renamed their members. BuyInfo now exposes PayType and Value, and SwitchScaleWidget's flag for turning off scaling has changed name. The dialog's price display and the DisableScale call need to use these current names. Without them the build stays broken.

Right now AppendBuyInfo reads buyInfo.coin to choose how to render the price. It compares that value against the CurrencyTypeEnum names, with RMB handled in its own branch. The amount label is filled from buyInfo.count. DisableScale sets enableScale on the dialog's SwitchScaleWidget. None of these members match BuyInfo and SwitchScaleWidget any more. Other callers such as IconButtonWidget, ShopInfoModel and BuyInfoModel are moving to PayType and Value, and DialogLoadingView is moving to runDelay. So this view must follow.

I'll make a plain rename here and leave the rendering logic alone. The string comparison against enum names stays, and so do the label layout and mScaleEnble. Adding a shim property would only hide the drift. Still, I should check that runDelay really means the same as the old enableScale, because setting it to false is meant to stop the scale animation. I should also confirm Value is numeric, so ToString gives the same text as before. A test should check that an RMB BuyInfo still takes the RMB branch and that DisableScale stops the dialog from scaling.